The browser test for the video question checks that its four proposals appear and that chosen answers are marked and scored correctly. It never exercises what a user actually does, which is clicking the check boxes. A regression in how clicks toggle a proposal would go unnoticed. The test should show that clicked boxes stay ticked, that clicking a ticked box again unticks it, and that the group's selection matches what is on screen.

Today the test opens the video cell with a postback and waits until the sub-activity's group has four items. It then drives answers only through script, calling select and mark on each item from getItemByIndex. That covers marking and scoring but skips the real click path on the rendered inputs. I want to click the actual input[type=checkbox] elements inside the ctl00_c_t_ctl00_subActivity0 container rather than call select again, because the question is whether a click reaches the group and keeps the box in step with it.

My sequence is to click box 0, click box 1 twice, and click box 2. I expect the checked states of the first three boxes to read true, false, true, and getSelectedIndexes to report 2 entries. The double click covers the case of unticking, and the count shows the group agrees with the DOM. I put one assertion right after the wait and before the existing answer helper. That helper resets every item with mark(null) and select, so the later steps probably still start from a known state. I keep boxes as a global from the first evaluate so the assertion can reuse it. I also extend the summary comment to describe the new steps.